The strengthen tests leave the exact result untested. The main test feeds a material into a base monster and, because doubled EXP is rolled at random, checks only that the base ends up above Lv 3. That means a wrong level, a wrong "+N" label or a stray entry in the monster box can slip through. A second test separately checks the exact-threshold level-up. I want a single deterministic test of the whole flow that pins the exact money, the exact remaining box contents and both level labels on the result screen.

Two tests cover strengthening today. StrengthenFeedsTheMaterialToTheBaseForMoneyAndShowsTheResult uses a Lv 1 material with id 7 and sets no seed. It presses BtnBuildUp, skips the effect with BtnSkip, and checks that money is "700". It then splits monster_list_have on ';' and expects three parts, because the trailing separator leaves an empty last part. It checks that the second entry starts with "1,2," and that its level is above 3, and it compares the two LabelLv texts against that level. StrengthenThatLandsExactlyOnTheNextLevelLevelsUp uses a Lv 1 id-8 material that gives exactly the 60 EXP the Lv 3 base needs. It calls Rensaren.Random_Xorshift.InitRandSeed(1) so the first draws roll no doubled EXP, and it checks only that the base becomes "1,2,4,0,0,0,1,0". The loose checks in the first test exist only because its outcome is random. The second test already has a deterministic setup but skips the result screen and the money check.

I will fold the two into one test built on the seeded setup. The seed still has to be set after ListMonster_02 is selected and before BtnBuildUp is pressed, so that the EXP roll uses the seeded draws. After that the test runs the skip steps and asserts exact values: money "700", the full list string "0,1,5,0,0,0,1,0;1,2,4,0,0,0,1,0;" with its trailing separator, a base label of "4" and an after label of "+1". Comparing the whole list also shows that the material is gone and the other monster is unchanged. The money check was written against the id-7 material, so I still need to confirm that the id-8 material costs the same.

Other tests are being changed alongside this one: the friend test will count the 8002 log lines exactly, and a scene-name assertion is being dropped from a debug test. This test, though, stands on its own.